The skill card list item carries explicit type casts on values read from the skill card info, namely the star level and the watermark pivot and texture name. These casts add noise. Reading those fields should look like ordinary typed access, with the star and watermark display behaving exactly as now.

Right now the code assigns skillCardInfo.level to an int through an (int) cast before toggling the stars in _dicGoStar. In SetWaterMark it casts water_mark_pivot to int and water_mark_display to string, then checks pivot > 0 to decide whether _skill_water_mark_root is shown. The casts suggest these fields were once loosely typed. They are probably already declared as int and string on the info class, so the casts do nothing. I still need to check the field declarations to confirm, because the compiler will tell me if any of them is a wider or object type.

My plan is to drop the casts and keep the assignments and every condition as they are. I won't add conversion helpers, since the fields are probably already the right types. Nothing else in the file needs to change. A test should confirm that the star count and the watermark visibility stay the same for a card whose pivot is 0 and for one whose pivot is positive.